When an additional operational general remark detail view model is created, whether for a new record or a loaded or copied one, its waste discharge child is probably never built. Screens and saves then lack that child. Each construction path should set it up.

Both constructors of AdditionalOperationalGeneralRemarkDetailViewModel only pass arguments to the base and have empty bodies. InitialisedWasteDischarge holds the logic that wraps an existing detail or else creates a new child view model, but as far as I can tell nothing runs it when the object is constructed. Unless the base class triggers it, which I still need to confirm, the child stays unset. Sibling view models, such as the dirty-ballast, fuel-tank, weekly ROB and monitoring-failure ones, have the same gap.

I'll add a private OnInitialised hook that calls InitialisedWasteDischarge, and call it at the end of every constructor, after the base has set NavigationContext and the dirty-marking state. I'm using a uniform hook, not a direct call, so every view model gets the same entry point. Some other view models will route CreateValidations through it instead. A test should build the view model both ways. With a new context, a fresh child should exist. With a loaded entity that already has a detail, the child should wrap that same detail and not replace it.